The daily-mission collect test has a workaround. It sends the collect event without waiting for the server's answer, because the reward notice needed localization the test scene did not hold. It only checks the player's hard currency, so it never confirms that the collect round trip completed or that the mission left the started list. Now that the notice can be shown, the test should exercise the real collect answer, read the currency from the stats system, and check that the mission is no longer started.

Right now the test fires CollectMissionEvent through EventsManager.SendEvent and doesn't wait for a server reply. It then polls player.Stats[HardCurrency] until it reaches 25. The comment explains why: the client's reward notice needed the game's localization system, and the scene lacked it. The consumables test in another file carries the same caveat. That caveat no longer applies, so I can route the collect through Raise<ServerCollectedMissionEvent>, as the start and time-skip steps already do. This drives the client handler that shows the notice and updates state.

I'll wait on MillenniumStatsSystem.HardCurrency.CurrentValue reaching 25, because that is the value the client handler maintains. The 30-cost and 15-payout note stays. After the wait, the test should assert that GetMissionsByTypeAndState(Daily, Started) is empty, which pins down that collecting moves the mission out of the started state. The consumables test drops its caveat too and waits on the inventory count instead of the player helper.